The diagram nodes built from layers have no life cycle. A node cannot say whether it has been set up, whether it is on a diagram, whether it is being read in, or whether it is inside an update. So the editable element classes being built on top of them have no way to hold back their drawing and redraw once when a batch of edits ends. Nodes also cannot take part in the selection code, and they have no place to write or read their own XML. Nodes need this shared groundwork so that every element behaves the same way.

Right now `ElementNodeBase` holds a name, a list of child layers, a property table and a `NodeModel`. It exposes the layers through `GetLayers()` and finds a layer by type with `Find<T>()`. Nothing in it records state over time. There is no notion of being initialized, attached, loading, updating or suspended, and no hook to redraw. The new element classes, `ElementModifyControl` and `GraphicInterfaceControl` on top of it, talk about updating and drawing their views once at the end. That needs a base that knows when an update is open and when it closes. `ElementModifyControl` derives from `NodeBase`, which probably comes down to this class, but I still need to check that chain.

I'll add the state as private fields with small public accessors. Initialization is a single flag, set by a virtual `Initialize()` so that subclasses can finish their own setup and call the base. Attachment is a flag as well. `Attach()` and `Detach()` only act when the state actually flips, and then call the virtual `OnAttach`/`OnDetach`. That way a second attach or a detach of a node that is not on a diagram does not fire the hooks again.

Loading, updating and suspension need counters, not booleans, because they nest. An outer batch can wrap code that opens its own batch, and a boolean would be cleared by the inner end. For updates, only the outermost `EndUpdate` should matter, so I compare the decremented depth with zero and only then call `OnUpdate`, which by default calls the virtual `Refresh`. Loading and suspension just report whether their depth is above zero. The nodes that skip layout while loading can ask `IsLoading()`, and there is no end-of-load callback for now. Every counter relies on begin and end calls being paired, and I'll pair them at each call site.

For selection, the node should implement the `S` interface from `App.Selection`. Its member `CF()` has a name whose meaning is unclear. What it has to hand back is the child list, which is what `GetLayers()` already returns. I'll implement it explicitly and return the same `children` list. Renaming `GetLayers` would break its existing callers, and the explicit form keeps the odd name off the node's public surface.

For XML, I'll add `WriteXml(XmlWriter)` as a virtual no-op and `ReadXml(XmlReader)` returning false by default. The false means "this element isn't mine", so whatever drives the reading can hand the element to someone else or skip it. A node that knows nothing about the element then never swallows it. Subclasses override both to add their own elements. I still need to look at the reader and writer code that will call these hooks and decide how an unclaimed element is handled.

Tests should pin the following. Two nested `BeginUpdate` calls followed by two `EndUpdate` calls trigger `Refresh` exactly once, after the second end, and `IsUpdating()` is true until then. Calling `Attach()` twice calls `OnAttach` once, and `Detach()` on a detached node calls nothing. `IsLoading()` and `IsSuspended()` follow nested begin/end and suspend/resume pairs. `IsInitialized` is false before `Initialize()` and true after. The base `ReadXml` returns false. Through `S`, `CF()` returns the very same list as `GetLayers()`.